The constant-line rendering code for the XY view is hard to follow. The check that runs before a line is reparented has a name that suggests it assigns highlighting to an axis, yet it only answers yes or no. The hit rectangle field has a meaningless name. Both should say what they mean, across every renderer that uses them, with no change in behaviour.

Today each visible constant line with non-negative X and Y axis indices calls AssignHighlightingToProperAxis(m_viewXY). When that returns false, SetNewParent(m_viewXY) runs. The name reads as though the method changes highlighting state. At every call site, though, it is used only as a boolean guard in front of reparenting. I'm renaming it to CanHighlight so the condition reads as the question it asks. The rectangle that stores the line's hit area is built from rbixo, lineY minus half the line width, rbixd minus rbixo minus rbixp, and the line width. It lives in a field called rbnbe, which tells a reader nothing. I'm renaming that to m_rect. The values put into the rectangle stay exactly as they are, including the truncating int casts.

A rename like this only works if it reaches every user. The same guard appears in the other constant-line renderer, in RenderSeriesEventMarkers, and in the point-line series path. The field is also written in the other constant-line renderer. The event marker and drag code sits next to this and gets the same clean-up with readable names, and every reference still needs a check before I'm done. I'm not changing any logic, so the existing rendering and hit-test tests should pass unchanged. A useful extra check confirms that a line of width 3 at y=100 still ends up with a top of 98 and a height of 3 in the renamed field.